The game is getting a main menu with "New game" and "Continue", plus an opening execution cutscene, and the saved progress has to support both. "New game" should wipe the run (wave, deaths, kills, time, upgrades, and whether the intro was watched) but keep the player's best wave ever reached and the finished tutorial. The wipe must persist across a restart. The best wave should update whenever progress is saved and never go down. "Continue" should only be offered once the intro has been seen and there is real progress: a wave, a death or an upgrade.

GameProgress holds the run state in Current and exposes Save, Reset and CanContinue. The existing test only checks that a fresh state has no upgrades and cannot continue. The menu and cutscene now depend on finer rules. The menu's "New game" resets progress and must send the player back through the execution intro. The cutscene marks the intro as seen. "Continue" appears only with progress and shows the next wave. I still need to check what Reset clears today and whether it writes to disk.

I want Reset to clear everything about the current run, including the intro flag so the cutscene replays. It should keep two things that belong to the player rather than the run: the best wave and the tutorial flag. Reset must then save, so that a restart after "New game" does not bring the old run back. The best wave should be recomputed on every Save as a running maximum. Tracking it in Reset alone would miss runs that end in a quit rather than a new game. CanContinue should require the intro flag plus at least one sign of progress. A wave number alone is not enough if the player never saw the intro.

The tests should pin these rules down. After saving a full run, resetting and restarting, the best wave and tutorial flag survive, and everything else is zero, false or empty. Saving waves 3, 1 and 6 in turn gives a best wave of 3, 3, then 6. CanContinue stays false without the intro, and turns true once the intro is seen together with any one of wave, death or upgrade.